The readiness checks for entering from the pause menu compare the city phase against a name that no longer matches the renamed city phase values. The checks should test for the city's resting, fully closed phase again, so the project builds and entry is still deferred until the city has shut down.

Both the immediate entry check and the pending-retry check park or reject the request unless three things hold: `CityController.IsActive` is false, `CityController.Phase` equals the city's resting value, and `MainMenuIntegration.ButtonPresent` is true. Right now the resting value is written as `CityPhase.Idle`. The phase enums across the project are being renamed together: the arena's resting value becomes `ArenaPhase.Idle`, its ranges move to `Preparing`/`IntroCinematic` through `Finishing`, and injury, pose, duel-result and campaign-stage names change too. The city's fully shut-down value is now `CityPhase.Off`. If `Idle` still exists on `CityPhase`, it probably no longer means "closed", and the gate would wait for the wrong state. If it is gone, the file does not compile.

The fix is to point both comparisons at `CityPhase.Off`. They must stay identical, because the comment requires the retry to use exactly the same checks as `Enter`, so that a parked request is never deferred a second time. The comment about waiting until the city is idle can stay as loose wording. I still need to check every other use of `CityPhase` against the new member order. A test should close from the pause menu mid-animation and confirm the request stays pending, then runs exactly once after the phase reaches `Off`.